The music control class no longer compiles against the music pool: the two call sites that fetch an AudioClip for the current music enum use an argument form that the pool's lookup method no longer accepts. Music clips should still be fetched and assigned to the matching audio source, with behaviour unchanged.

Both playback paths in MTMusicControl return early if sInit is false. They then declare cur_clip as null and call sMusicPool.GetObject(curEnum, out cur_clip). When the lookup succeeds, they assign the clip to sAudioSound[(int)curEnum].clip. The pool's GetObject is changing in another file so that its clip parameter is passed by ref instead of out, so these calls stop matching. The fix is to pass cur_clip with ref at both sites. That is legal here because cur_clip is already set to null before the call, and a ref argument must be definitely assigned.

I am keeping the existing null initialisation and the boolean check as they are. What I cannot confirm from here is how the pool now treats the incoming value, for example whether it still writes null when the lookup fails. That needs a look in the pool itself. Any other callers of GetObject also need the same update. A test should confirm that a pooled clip is still assigned to the right audio source and that a failed lookup leaves the clip untouched.